Walking in the town with the joystick needs to work and stay working, and today nothing checks it. Holding the joystick should move the role steadily in that direction until a blocked cell of the town's walk map stops it. Turning the stick should then walk it on. The server should end up knowing where the role stands. Other players in the town also matter. They should appear with their "Lv.1 name" label, move when they walk, and vanish when they leave. These are the town's basic multiplayer behaviours, and a regression in any of them breaks the game.

In its update, the joystick button checks three things: it is pressed, the static `msMoveDir` is not zero, and `Character.Self` exists. If all hold, it calls `Character.Self.UpdateTownMove(ref msMoveDir, false)`. Passing the shared static by reference lets the move routine write back into the joystick's own state. The routine probably adjusts or clears the direction when the next cell is blocked, or when it finishes a step. If so, that write leaks into `msMoveDir`. The next frame can then see a zero or altered direction and stop, or walk a wrong way while the stick is still held. The joystick's direction should belong to the joystick and only change from the drag.

The smallest fix is to copy `msMoveDir` into a local each frame and pass that local by reference. The move routine keeps its freedom to modify the direction it is given. Nothing it does reaches back into the input state. I could instead change `UpdateTownMove` to take the direction by value. That touches a routine other callers may rely on, and their use of the write-back still needs a look. Copying at the call site keeps the fix to one spot.

The tests go in the town test class, whose header comment gains walking and other players. The first test enters the town at the origin. It drags `yao_button` upward for four seconds, which should be enough to hit a block. It then asserts x stays at 0 and y lands between 400 and 450, so the stop is real and not an overshoot. A second drag to the left for one second must move x into the range -700 to -100. This also checks that movement resumes after being stopped, which is exactly what a clobbered direction could break. The test finally compares the client position with the server role's `mTownX` and `mTownY`.

The second test starts a second player and waits for its "Lv.1" label. It finds that player's role object in the object manager, excluding the own `Character`, and checks it starts at x 0. The second player drags right, and the first client must see x between 100 and 700. After the second player is disposed, the label has to go and the object must no longer be found.